The second-pass report header on unit 8 fills its "JOB:" line from the first line of the card input file. That is not necessarily the project the user set, so the report can carry a stale or wrong job name. The header should show the project entered in Job Information, or the one the opened file last supplied.

CreateOuptutHeader writes the page mark "1", the program and version line, then "JOB: " followed by the trimmed first 50 characters of gFirstInputLine, then the units and the report chosen by IDBG. gFirstInputLine is whatever heads the card file. Edits the user makes in Job Information probably never reach that line, so the printed job can differ from the project the user sees. The reliable source is frmJobInformation.jobInfo.Project, which the form and the file-open path probably both keep current. I should check that opening a file really sets it.

I keep the 50-character cap by taking Left of the project and trimming it. I append "" so that a Nothing Project becomes an empty string rather than failing. A test should cover three cases: a project set in the form appears in the header, a project longer than 50 characters is cut to 50, and a blank project gives a bare "JOB:". I should also check whether any other code still reads gFirstInputLine for the job title.